On page 5 of strategy 5, the full-scale validator rejects forms with no component whose alert type is "Other". That requirement is wrong: users should pass with ordinary components alone and not be forced to add an "Other" entry to continue.

In SetValidatorStrategyNumber5, three rules share the "Page5" rule set, so all of them run when page 5 is validated. The first requires ComponentInfos to be non-empty after filtering to alert types whose Name is not "Other". The second does the same for entries whose Name is "Other". If NotListEmpty works on the filtered entries, as it probably does, then together the two rules demand at least one component of each kind. So a user who has only regular components always fails page 5. The comment, which says all three rules run, describes this accurately, but the behaviour itself is not intended.

I will drop the "Other" rule and keep the non-"Other" rule and the third rule as they are. I will also update the comment so it says there are two rules. I considered merging the first two into a single unfiltered non-empty check, but that would let a list containing only "Other" entries pass, and that loosens validation beyond what is being asked. Tests for page 5 should cover three cases. Only regular components (with the third rule satisfied) should pass. Only "Other" components should still fail. An empty list should fail.